In the custom-painted button's paint routine, the local holding the bottom colour of the background gradient is named `base_`. The trailing underscore is awkward, and the name doesn't match the Portuguese naming of its siblings `topo`, `borda` and `texto`. The variable should get a clear name that says it is the gradient's lower colour, with no change to how any button looks.

The paint code in ThemedButton declares four colour locals: topo, base_, borda and texto. Each branch assigns them: the disabled branch, the Primary branch and the default branch. They then feed a LinearGradientBrush at 90 degrees from topo to base_, a border pen and the text colour. The underscore on base_ is probably there because `base` is a reserved word in C#. It makes base_ the only odd one among otherwise plain Portuguese names, and "base" doesn't say much about its role as the bottom end of the vertical gradient. Renaming it to baixo pairs naturally with topo and reads as "top/bottom". I prefer that to an escaped @base or an English name like bottom, which would mix languages within the same declaration.

This is a pure rename inside one method. The declaration, the three branch assignments and the brush construction all have to change together, and nothing else refers to the local. The colour values stay exactly as they are in each branch, and so does the argument order passed to LinearGradientBrush. Rendering is therefore unchanged for the disabled, Primary and hover states. No test is really needed beyond confirming the project still compiles. If paint snapshots exist, they should come out identical.